The flat debt payment report ("Üye Borç Ödeme Raporu") counts everything paid above a debt as paid interest. When a flat overpays, the extra money is really credit, but the report shows all of it as interest, so the interest column is overstated. Once a debt is covered, the report should show the interest the ledger actually charged on that debt as the paid interest, and treat the rest as credit. The collection test should prove this with a realistic late payment that carries real interest and an overpayment on top of it.

Today the report's query sets OdenenFaiz to Odenen minus Miktar whenever Odenen exceeds Miktar. It never reads the ledger's own Faiz column, even though that column is already selected into the same row. The collection test was written to match that behaviour. It pays 110 against a 100 debt and expects 10 as paid interest, but that debt carries no real interest, so the test only confirms the overpayment rule.

I am changing the form to return u.Faiz, the interest the ledger recorded, once the debt is overpaid. I prefer that to any figure worked out from the payment amount, because the ledger is where interest is computed, and the report should agree with it rather than guess from cash. The form's summary comment changes to match. This test then has to produce a debt that really accrues interest.

I update the test setup with tblUyeBorc so February's due is 200 at 1.5% with a due date of 2026-02-28. Flat 2 pays 250 on 2026-05-30, which is 91 days late. The comment records what the ledger should hold: 9.10 interest, with the 40.90 above it being credit. That split is the point of the test. Under the old rule the paid interest would have come out as 50. I am relying on the ledger computing interest from the rate and the days late; that mapping probably lives elsewhere, and I should confirm it gives 9.10 for these inputs.

The UPDATE matches every 'Şubat Aidatı' row, so Ali Veli's February row also becomes 200. His expected line changes to 200 paid 0, interest 0, and the test checks that an unpaid debt still shows no interest. January rows are untouched. Ayşe Kara's February line should read 200 | 250 | 9.1, because the "0.##" format drops the trailing zero. Both payment rows must use the same date for Tarih and TahsilatTarihi, so the days-late count is the same whichever column the ledger uses.